The time server demo stops entirely whenever a single client drops or resets its connection before being served. The exception escapes the accept loop, so every later client is refused. One bad client should end only its own request, and the server should keep serving the others.

Right now the whole accept loop sits inside one outer try. A client that connects and then resets makes the next socket operation throw, whether that is reading RemoteEndPoint, writing the time, or Shutdown. That exception leaves the while loop, lands in the outer catch, gets printed, and the program waits on Console.ReadLine. The listener is never stopped. I want a try/catch around the per-client work, inside the loop and after AcceptTcpClient. Its catch logs the exception and closes that client, then the loop goes on to accept again. Failures of the listener itself, including in AcceptTcpClient, still reach the outer catch. There I add listener.Stop() so the port is released before the program waits for input.

The test should open a TcpClient to port 13000 with a zero linger, so disposing it sends a reset. Then the regular time client must still get a correctly formatted answer. The test also closes the server's standard input, so a ReadLine after any failure returns right away and the process ends instead of hanging.